The C# callback wrappers such as MessageChangedEventImpl expose pin() and unpin() as virtual methods, but native code bypasses any managed subclass override of them. Subclasses that customize pinning see their overrides ignored or mis-dispatched, so lifetime handling behaves inconsistently across the callback classes.

Right now pin() calls ServicesPINVOKE.MessageChangedEventImpl_pin(swigCPtr) unconditionally, and unpin() does the same with MessageChangedEventImpl_unpin. Every other director method in these classes follows the usual SWIG pattern. That pattern checks SwigDerivedClassHasMethod with the method's type signature. When a derived class overrides the method, it calls the explicit base entry point, so the native side does not bounce back into managed code and recurse. pin and unpin never got that treatment, so they are probably wired to directors inconsistently. I am making both methods branch the same way, using swigMethodTypes0 for pin and swigMethodTypes1 for unpin. The explicit calls go to the new …SwigExplicitMessageChangedEventImpl P/Invoke entries.

Those P/Invoke declarations and their native wrappers still have to exist, and the swigMethodTypes arrays must include these two signatures at the matching indices. The same edit applies to every other *Impl callback class: PairingCallback2Impl, BoolRequestCallbackImpl, NotificationEventCallbackImpl and the rest. unpin's bool return must pass through unchanged. A test should subclass one callback, override pin/unpin, and check that the overrides run without recursion. It should also check that a subclass without overrides still reaches the native implementation.